Saving settings can destroy the existing spec file. Both the "save as" action and the overwrite path in SaveSPECFile delete the old file before writing the new one. If writing then fails, the old settings are gone and only a partial file, or none, is left. Any save error is also swallowed silently, so the user believes the save worked. The old file should survive until the new contents are completely written, and a failed save should tell the user what went wrong. A successful save should leave no extra files next to the spec.

Right now the save-as handler takes the path from saveFileDialog1, calls File.Delete on it, and then opens File.AppendText on the same name. The else branch of SaveSPECFile does the same thing when the file already exists. In both places, any exception after the delete leaves the user with an empty or truncated file, or none, in place of the old one. Every catch around these writes is empty. The first branch of SaveSPECFile has the same problem: an empty or invalid txtSettingName makes AppendText throw, and nothing is saved without any sign of it.

I'll write the twenty lines with File.CreateText to the target name plus ".new". Only after the writer is closed will I delete the original and move the new file onto its name. File.Move refuses to overwrite an existing destination, so the delete has to come first. I'm not using File.Replace because it needs the destination to already exist, and a save-as to a new name has no destination yet. Delete followed by Move works for both a new path and an existing one. CreateText also truncates any stale ".new" file, which AppendText would have appended to. Each catch will capture the exception and show ex.Message in a MessageBox. The SaveSPECFile doc comment also needs updating, because it says the error is swallowed.

The test for button1_Click with an empty name should check that a message box appears and that the directory listing is unchanged. After a real name is typed, a successful save should leave the directory listing exactly as before, with no leftover ".new" file. The saved spec should have 20 lines. Showing a modal box stalls the test, so the test helper needs a way to capture the text of the message box and close it.